The activity-deletion path in the Actividades list (PCFR90) has no test coverage. A user opens the list, picks Elimina, double-clicks an activity and confirms with Yes. The activity header and its lines should then be removed, and other activities should stay untouched. We need a regression test that pins this down, so that orphaned lines or over-deletion are caught early.

The test class already opens forms through the Open helper, drives confirmation dialogs with Dialogs.Press and records them in Dialogs.Seen, and seeds data with Jobs.AddRecord. For deletion in PCFR90_Lista_Actividades, the flow seems to be: choose miDelete to enter delete mode, double-click a row in Grid4, then answer a Yes/No prompt. I'll seed two activities, ACT0000000000001 and ACT0000000000002. Each gets a header in fPCFEDP (E_ESTRUCT, E_NAME, E_DATE) and one line in fPCFEDI (I_ESTRUCT, I_NIVEL, I_PROD1, I_QUANT). Having a second activity is what lets the test catch a delete that wipes too much.

Inside the form callback, I queue "Yes" before clicking, because the prompt is probably modal. I capture the grid's row count minus one as the listed count, which assumes there is a header or new-row line. Then I double-click row 1, which should be the first activity if rows are ordered by E_ESTRUCT. That ordering is an assumption I still need to check. The assertion that exactly 2 were listed includes the dialogs seen in its message, so a failure explains itself. Finally, I assert that both fPCFEDP and fPCFEDI each hold a single record, and that it belongs to ACT0000000000002. That proves the lines were cascaded and the other activity survived.